In the smithy's additional-redraw dialog, the player needs to confirm before spending coin to redraw an equipment's instance ability again. Accepting should perform the redraw and close the dialog with a success result. Declining should leave everything unchanged and keep the dialog open.

The dialog already computes whether the coin is short and toggles `_acquisitionButton` from that, with the cost shown in red. There is no step yet that asks the player before the paid redraw runs. I'm adding a coroutine-style iterator that builds a confirmation model through the `DialogModelFactory` from the data bag, passing `value.Equipment`, `value.Cost` and `value.AdditionalRedrawAbilityCandidates`. It shows that model with `ShowModalResultDialogAsync<bool>` on the dialog group and yields until it resolves. I use a modal result dialog, not a callback, because that keeps the accept/decline branch linear. The `UniRx` import is probably needed so those async results can be yielded. If the result is false, the iterator stops without touching state. If it is true, it yields `AdditionalRedrawInstanceAbilityAsync()` and then calls `Close(true)`, so the caller knows a redraw happened.

Whatever starts this iterator, probably the redraw button handler, still needs a look. A test should check two things. Declining must not call the redraw or close the dialog. Accepting must close with true only after the async redraw completes.